When an expedition has several packages and the label is requested as PDF, the service returns one separate PDF per package. The single label field only carries the first package. Combining the labels of several expeditions also yields one page per expedition rather than one per package. Packages end up without a printed label. Callers should instead get one PDF per expedition with one page per package, whether the label comes from creation, by ID or by number. The combined multi-expedition PDF should contain every package's page.

Today, creating an expedition with two packages and asking for a PDF label fills `Etiquetas` with two entries of one page each. `Etiqueta` is simply `Etiquetas[0]`. A client that reads only `Etiqueta`, which is the natural thing for a single expedition, prints the first package and loses the rest. The same shape comes back from `servico.Etiqueta` by ID and by number, including for the bulk user. `MultiplasEtiquetas` over the test's `numeros` produces a 2-page document. It probably takes one label per expedition, so the second package of each expedition goes missing there too.

I want the per-package PDFs merged into one document per expedition. Then `Etiquetas` holds a single entry, `Etiqueta` equals it, and it has one page per package. I could leave the list alone and only make `MultiplasEtiquetas` walk every entry. But that still leaves `Etiqueta` carrying one package, and every caller would have to know to iterate. Merging where the label is built fixes creation, lookup by ID, lookup by number and the combined call in one place. The combined call then just concatenates whole expedition documents.

Other label formats still need a look, to decide whether they keep one entry per package. A one-package expedition must still give a one-page PDF. The tests should pin down the following:
- two pages in the single label on creation and by ID, with `Etiqueta` equal to `Etiquetas[0]`;
- exactly one entry for the bulk user, still in PDF format;
- four pages in the combined PDF for the two expeditions;
- the existing failure when another client asks, or when an unknown number appears in the list.